Two NSX Policy model objects that carry identical extra (unmapped) JSON properties currently compare as unequal unless they share the same dictionary instance, and their hash codes differ too. Equality and hashing should reflect the actual content of those extra properties, so that deserialized models compare correctly and behave properly in sets and dictionaries.

Right now `Equals` on these model classes ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON are never equal when they hold extra properties. `GetHashCode` calls `AdditionalProperties.GetHashCode()`, which is identity-based too. So equal-looking objects hash differently, and the Equals/GetHashCode contract is effectively broken for content equality. The backing store is `_jsonExtensionData`, which is probably a Newtonsoft token container. That lets me compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both are structural, and they agree with each other. I prefer this to writing a custom dictionary comparison, because nested objects and arrays would need recursive handling that DeepEquals already does.

The `AdditionalProperties != null` guard around the hash stays as it is. I still need to check how the comparer and DeepEquals behave when `_jsonExtensionData` is null on one side only. The same edit applies across the other model files in the namespace. Tests should pin down three things. Two separately built instances with equal nested extra properties must be Equal and share a hash. Differing values must be unequal. Both sides empty must still be equal.